When an asset is preloaded from a bundle that is already available locally, the returned load result never reports completion and offers no handle to wait on. A request for a missing bundle also never completes. Callers that poll or block on the result hang. Both cases should report completion so callers can wait on them.

Today the load result's constructor only starts the bundle load enumerator and never sets m_loadAssetEnum. IsCompleted requires m_loadAssetEnum to be non-null and done, so a result built from a bundle that is already present stays incomplete indefinitely. A failed result, with no info or no bundle, is also never completed. AsyncWaitHandle returns null, which breaks any IAsyncResult caller that blocks. My plan is to start LoadAssetAsync for m_Name and typeof(T) in the constructor when the bundle is already there. IsCompleted will then treat a null asset enumerator as finished, which covers the failed case. I will also set the wait handle there and return it from AsyncWaitHandle.

Setting the handle at construction is only correct for the synchronous local path. I still need to check whether any asynchronous path relies on it. The test should preload a present bundle and assert IsCompleted, WaitOne(0) and the loaded text. It should then preload a nonexistent bundle and assert that the result is both Failed and IsCompleted.